Lua scripts can't reach the resource, sound or socket managers. Today LuaManager only binds the C# classes and runs main.lua, so game scripts have no handle to load assets, play audio or talk to the server. Lua should find these managers as ready globals once it starts.

Right now LuaManager's start code creates a LuaState, calls LuaBinder.Bind, adds the data path and the readonly package path as search paths, runs main.lua and calls Main. Nothing hands Lua any manager instance. The sound and socket managers are probably not on the manager object yet, so a later GetComponent would come back empty. I'll have LuaManager add SoundManager and SocketManager to its own gameObject. I'll put them, with the existing ResManager, into _G as ResManager, SoundManager and SocketManager. This runs after Bind and before main.lua, so Main can use them from its first line. Adding the components here, and not asking scripts to look them up, keeps one owner and one point where they come into being.

Tests should start Lua on the manager object and check that SocketManager is present. Its connect and message events should reach Lua's Network.OnSocket. A send before any connect should log an error and not throw. SoundManager should also work when added to that same object. I'll update the class summary to say which globals are set.